Field and type mappings built in code, for example from the YAML mapping layer or for a document type enum field, currently have to pass a mapping text argument even when there is none. Callers should be able to leave mapping text out, so that building mappings without any text stays simple.

Right now CTTReqIFDocumentTypeFieldMapping takes a spec type enum, an optional PELROBEX field and a mandatory mappingText string, and hands all three to CTTReqIFEnumFieldMapping. The base enum mapping and CTTReqIFRequirementTypeMapping also require mappingText. Any code that builds these mappings without a mapping text has to pass null explicitly, which is noisy and easy to get inconsistent. I'll give mappingText a default of null on the document type constructor and on the matching constructors in the enum field mapping and the requirement type mapping. That way every place stays consistent, and existing callers that pass text still compile unchanged.

I'm choosing a default parameter over a second overload because it keeps one constructor path into the base classes. The further base constructors must already accept a null mappingText, and that still needs a look. A test should build a document type mapping without mapping text and check that it behaves like one built with an explicit null. While I'm in the requirement type mapping file, I'll also drop the PELROBEXDotNetCore.Types using, which is probably unused.